In the Big Two (game 14) seat search flow, the chosen stake does not decide which room the player joins. The search page also stays open once the player is seated. Searching should put the player in a room for the stake tab they picked, and the page should close when the game starts. When a new hand is dealt, the move list from the previous hand should clear.

Right now the test taps the seat button, waits for UIGame14SeatPage, and presses mSearchBtn without choosing a stake tab. It then checks the joined room's RoomType against UIQuickSeatPage.sTableLimitIndex + 2. That borrows a static index from the quick-seat page, so it only checks that some shared index lines up. It never checks that the tab picked on this page chose the room. To pin down that link, I want the test to tap the third tab under DyUIRoot/Big2Seat/mTableLimitTapBar and then expect the server to place the b2seat account in the room whose RoomId is "3". A concrete room id is a stricter check than a computed type.

The page should also close once the player is in the game. UIGame14Root's handler for the own dealt hand is the natural place for that, because the hand arriving means the table is live. On that deal I'll also destroy the children of mMoveRoot and reset mMoveCount, so a new hand doesn't inherit the previous hand's moves. The seat page's own tab and search wiring probably needs a look too. The test should wait until UIGame14Root exists and no UIGame14SeatPage remains, and keep the GameId "14" and CStateGame checks.